The HMS menu has two commands with no automated checks. "Map to HMS Units" should convert subbasin areas into the chosen unit system and record that choice in the project's basin header. "Toggle Legend" should switch the HMS node and link layers between the HMS layer-file renderers and the regular ones. Either could break silently: a wrong area factor, an unrecorded unit, or a legend that does not switch. I want tests that drive both commands through their dialogs and check the data and renderers that result.

The existing tests drive menu commands through TestHost.Click and answer dialogs with a DialogWatcher, then read attribute values back with BasinCharacteristicsTests.Value. Neither the unit conversion nor the legend toggle is exercised this way. Both commands act on things a user only notices later, such as converted numbers in Area_HMS, a code in the header row, or the symbology of HMSNode and HMSLink. A regression in either would pass unnoticed.

The unit conversion is the harder one to set up. The command probably finds its geodatabase from the document's location, so the test has to save the document first, into a folder named after the map, and place a file geodatabase at Layers\Layers.gdb beside it. The Subbasin layer then has to live in that workspace, not in whatever default store TestHost.AddLayer uses. Saving also changes state shared with other tests, so I will clear HostDocument.FilePath once the command finishes. That does not run if an assertion inside the Using block fails first, so later tests may still inherit the saved path. The header table is named BasinHeader999 and carries a PROJUNIT field bound to a coded-value domain with E for English and S for SI. The command probably finds the table by a name prefix and writes the domain code, not the display text. I still need to check how it actually locates the table before I rely on that name.

For the numbers, I will use a 100 m by 100 m square. That is 10,000 m², which is exactly 0.01 km² in SI, so a factor error or a missing conversion shows up at once. Comparing to nine decimals allows for floating-point noise without hiding a real mistake. I also add a small RawDEM grid with 10 m cells. The command probably reads the map's linear unit or cell size from it, so without it the command may fail before it converts anything. The dialog answer presses btnOK after selecting "SI" in cboUnits. The sequence of dialog titles the test expects is "Map to HMS Units", then "HMS Units", then the completion message. That pins down both the flow and the wording the user sees.

The legend test is simpler. I create point and line layers named HMSNode and HMSLink and accept each legend dialog with OK. After "HMS Legend", the renderer labels should be "HMS element" and "HMS connection". After "Regular Legend" they should be "Node" and "Link". Checking labels rather than symbol identity keeps the test readable and still proves which layer file was applied. The one symbol check, a node marker size of 4.0 under the regular legend, makes sure the symbol itself was copied and not just the label. Asserting watcher.Seen makes sure both dialogs actually appeared in order.

On helpers, TestHost may lack a way to add a layer into a specific workspace, and DialogWatcher may lack a ready-made "press this button after setting that combo" answer. If so, those have to be added or extended alongside the tests. Building the geodatabase fixtures inline inside TestHost.AddLayer would instead couple every other test to a saved document, which I want to avoid.

Edge cases worth keeping in mind include a header table with no rows and a missing Area_HMS field. The tests store one header row and add the field explicitly, so they describe the normal path. Whether the command handles those other cases gracefully is a separate question that I leave aside here.